The generated PvP map has two gaps. Its hero spawn presets carry no AI strategy, so bot-led heroes just stand idle unless the tests patch the map after loading it. The PvP branch also defines no end condition, so destroying a base never finishes the battle. The generated PvP map should have AI-led heroes by default, and the fall of either team's base should end the battle with the other team as the winner.

Right now the map generator builds three hero presets per hero spawn point with `StrategyType.Undefined`. The client gives every async-battle hero an AI configuration and the player takes over the current one, so the map data should say so directly. The tests currently make up for this with an `AiHeroes` adjust callback that rewrites `UnitPreset.StrategyType`. Setting `StrategyType.AiStrategyNormal` in the preset removes the need for that callback and for the `adjust` parameter of `Battle`.

For the end condition, the PVE branch already writes a triggers folder with LogMessage and EndBattle actions, but the else branch writes nothing, so `TriggersData` is null. I'll add one `PVPBattleEnd` trigger per team, tagged `Base_1` and `Base_2`, with RunOnce set. I'm leaning on the PVPBattleEnd trigger type itself to decide the winner. I add no EndBattle action, because the result depends on which base fell, and that is the trigger's job. A trigger only becomes active if it has an action, though, so each one gets a LogMessage saying that base was destroyed. The trigger IDs reuse the team numbers, which is probably fine since this folder holds nothing else.

Tests need updating. The map test should expect two trigger items instead of null. Heroes now run AI from the first tick, so the spawn-position check has to allow one step of movement. The win test should destroy the enemy base through the console's finishbattle cheat. It should then check that the base is dead, that the battle is not yet finished after four seconds, and that it is finished one second later with the player's team as winner. The fake transports should also send only events meant for their own role.